In the total-score calculation in the gather business code, the two temporary values read from each row are called `SValue1` and `SValue2`. The names do not say that one is a prior-round score and the other is the Return value used for double-track ladder events. Readers have to trace the field lookups to follow the sum. The names should say what each value is, and the results must stay exactly the same.

For each competitor, the loop adds up the Score field from every row of `LocalTable`, which comes from the `GetCommandText_BySumScore_ByPriorRound` query, into `SValue`. When `SportItemInfo.MatchType` is `DoubleTrackLadder`, it also adds that competitor's Return field. Both reads go through `ConvertTool.TryToFloat` with a fallback of 0. `SValue1` and `SValue2` are positional names that hide what each value means, even though the nearby comment explains the sum as score plus prior rounds plus Return. I'll name them after what they hold: `PriorScore` for each prior-round row and `ReturnScore` for the ladder Return.

This is only a rename. I won't fold the reads into `SValue` directly. The named locals make the comment's example easy to match against the code.

The conversion calls, the zero fallbacks, the match-type check and the empty-string output for a zero total stay as they are. Both names are local to their blocks, so nothing outside this method refers to them. A test of the summed total, such as the comment's example of 8 + 6 + 7 + 2 = 23, should still pass unchanged. A case with a non-ladder match type should confirm that Return is still left out.